When several items are queued for insertion into Revit, only one is placed per idle pass. The rest sit in the queue until something requests the idle task again. All queued items should be inserted one after another without further user action, so a batch request actually completes.

Today the Idling handler's InsertItem case hides the preparing message, then dequeues a single item from ItemQueueContainer and inserts it through the UIApplication. After the break, the task is presumably unregistered, as the old comment says. Anything left in the queue waits for the next request to re-add the idle task, which may never come. The cause is that the handler never checks the queue after inserting.

I'd rather keep the handler registered while ItemQueueContainer.HasItemsToInsert is true than loop over the whole queue in one idle call. Revit should get control back between insertions, and inserting one item per pass keeps each Idling call short. Calling e.SetRaiseWithoutDelay() and returning before the break keeps the task and avoids waiting for the normal idle interval. It also skips the removal path, which should still run once the queue is empty. HasItemsToInsert probably has to be added to ItemQueueContainer or confirmed there. The comment describing the case needs updating too. A test should queue several items and confirm that every one gets inserted from a single request, and that the idle task is removed after the last one.